The pay tests pin down more than we want to promise. The VIP test also checks what the "next VIP to buy" message reports: level 1 at the start, nothing once the top tier is held. A separate test hand-builds a pay button from loose UI objects and checks its icon names, price text, fragment counter, unlock label and hide-when-owned logic. These checks tie the suite to presentation details and a purchase offer that we do not treat as stable. The pay tests should cover VIP level, name, rewards, daily collection and resurrection, and nothing beyond that.

The VIP test holds item 803 at 0 and then at 3 with 2. Besides level, name, rewards, daily collection and resurrection, it asserts on VIPManager.getBuyMessage(): level 1 before any VIP, null once diamond VIP is reached. That ties the test to how the buy offer is computed at the boundaries. The offer is a purchase-flow detail, not part of VIP progression. I will drop those two assertions and leave the rest of the test as it is.

PayButtonsShowTheirPriceIconAndText is a bigger problem. It builds a ButtonPayConfig by hand, wiring Text and Image components onto bare GameObjects. Then it calls init over pay ids 1 to 5. It checks sprite names like icon_coin, icon_diamond and RMB_icon, price strings like "X100" and "6元", the "2/5" fragment label, the "免费解锁" unlock label, and that the object deactivates when the visibility delegate returns false and the owned text is empty. It relies on pay-config data, sprite asset names and prefab-free wiring all at once. A harmless change to any of these would break it without any real regression in paying. It tests rendering, not behaviour. I will remove the whole test rather than loosen individual strings, because partial checks on this widget would still depend on the same hand-built setup.

Other suites are being pruned the same way. That includes the gun-lending run test, the config-update test and the level-mode star and reward tests. Some tests move onto shared helpers instead: the revive test uses StartEndless and waits for natural deaths, and the load-screen test uses StartLevel. So this edit is consistent with the wider cleanup. Hold in this file is probably still used elsewhere in PayTests, so nothing else here needs to change. I should check whether any usings, such as UnityEngine.UI, become unused once the button test is gone.

What must still hold afterwards: the VIP level is 1 with nothing held, the name becomes 钻石VIP with rewards 80 and 2000, daily collection is tracked, and the resurrect flag flips after AddResurrectd.